When an FRM form is filled into its form window and the fill succeeds, the result still reports a built and saved document. The caller cannot tell a filled form from a saved build. A successful form fill should report that the destination is a form.

Today the base parser sets DestinationInfo.Success to ParserSucess.buildSuccess whenever Save() returns true, and it records preservedMasterRec at the same point. That is correct for parsers that write a document. The new form parser, however, fills controls in an IFormView and does not save a document. It still runs through the same fill path, so it would report buildSuccess. Callers probably branch on Success to decide whether to open a saved file or show the window, and they would take the wrong branch.

I don't want to copy the whole fill routine, or have the form parser patch Success after the fill, because the Save()-gated logic should stay in one place. So I will add a protected virtual property, FilledState, that defaults to buildSuccess. FormParser overrides it to return PdfIsFormular. Existing parsers keep their current result. A failed Save() still leaves Success untouched. Tests should check that a normal parser still yields buildSuccess and that FormParser yields PdfIsFormular after a successful fill.